The server interfaces under ElbeRix.Flow.Communication.Interfaces have vague or inconsistent summary comments. ISuitcaseRuntimeServer just says "Suitcase calls of the runtime API." Each interface should state plainly what it covers and who implements and calls it, and the using directives should be cleaned up.

Right now ISuitcaseRuntimeServer carries a bare summary, "Suitcase calls of the runtime API." It does not say the server implements it. The sibling interfaces say "implemented by the server and called by its clients," which is probably misleading, since these are called through the server's HTTP handlers and not directly by clients. I want one summary pattern across all of them: "Server API of the … calls: implemented by the server, called through its HTTP handlers." For this interface the subject is the suitcase calls of the runtime.

The using block also needs tidying. `using ElbeRix.Flow.Communication;` is redundant inside a namespace nested under it, so it goes. ElbeRix.Flow.Communication.DC and DC.Authentication get sorted alphabetically. The same edit applies to the other *Server interfaces and IExternalTokenExchangeService. This is comments and usings only, so no behaviour changes. A build to confirm that nothing still relies on the dropped import is enough.